The client's user object has no way to hold what the users/info call answers about the signed-in user: id, user name, display name, tracking number, balance, session, client settings, role flags and alias. The client needs those values to know who is signed in.

Today this class only carries job-cost data: balance checks against jobCalcs.TotalCost and the LastUsedValues store. Nothing in it identifies the user. Meanwhile the model User now exposes ID, Username, TrackingNumber and AccountBalance, plus an AuthenticationType of Internal, DomainUser or Anonymous, for UsersController. So the answer users/info builds in PopulateUserInfo has nothing here to land in. I'll add plain auto-properties with public getters and setters so the response can be filled by property name. The authentication kind becomes separate booleans (IsInternalUser, IsDomainUser, IsAnonymous) next to IsAdministrator. I'm guessing PopulateUserInfo flattens it that way, and I still need to check that against the controller. Settings uses the fully qualified ClientSettings type, probably to avoid a name clash in this namespace.

Edge cases: the anonymous user and fields missing from the answer should fall back to defaults (0, null, false) without throwing. Every property name must match what PopulateUserInfo emits exactly, or that value silently stays at its default. A test should read a sample users/info answer into this class and check that each property, especially the tracking number and each flag, carries the expected value.